The test helper that taps the city's portal to open the map list sometimes fails. If another test has just brought the player back to the city, the city may still be loading, and the jump point then ignores the tap. The helper should wait until the city is ready before tapping. When it still fails, its message should show why the portal did not open.

Right now the helper does two things before tapping at -49, -14, and one after. It waits up to 10 for any open window in the current scene to close. It walks the player out if they are within 8 of the portal. Then it waits up to 15 for MapList/1011/btn to appear. Jump points probably act only a moment after the city finishes loading. When a previous test has just returned to the city, the tap can land before the listener reports Is_Load_End, or while GTSceneManager's loadMoment is still set, and the map list never shows. I'll add a wait of up to 10 for both conditions: the current listener's Is_Load_End is true and loadMoment is false. This wait goes right after the window check and before the walk-out, so the walk and the tap happen in a city that has settled.

Retrying the tap or raising the timeout would only hide the race, so I'd rather wait on the actual readiness state. The failure message already shows the tap's reply, the player's position and the screen. It should also show the load flag, loadMoment and whether a window is open, so a future failure can tell these causes apart. To pin this down, a test should open the map list reliably even when it runs straight after a battle test that returned to the city.